The crown boss bus stop test finds the spawned boss with a lookup that quietly accepts zero or several matches, and it never checks the appearance effect. The test should require exactly one boss under the stop, and it should confirm that the crown boss appear particle effect is spawned, so that regressions in either show up.

Right now the test builds the bus stop with Scene.BuildBusStop, runs two frames, and picks the boss using Array.Find over every BossLWFSprite whose transform parent is the stop. If no boss spawns, Find returns null and the test breaks later with a null reference on boss.bossSheet. That hides the real cause. If two bosses spawn, Find just takes the first and the duplicate goes unnoticed. Switching to Assert.Single with the same predicate fails clearly on zero matches and on more than one, and it still returns the boss for the checks on bossSheet, hairID and currentClip that follow.

The appearance effect is also untested. I add an Assert.Contains over all ParticleSystem objects, matching a game object named "MapCrownBossAppearPS(Clone)". Matching on the clone name depends on the effect being instantiated from a prefab of that name. I'm fairly sure that holds, but I should confirm it. The effect isn't necessarily parented to the stop, so a scene-wide search is the safer choice. No other code needs to change.